The optimisation-type enumeration has a member whose name contains an umlaut ("Versorgungslücke"). Non-ASCII identifiers cause trouble with source encodings, tooling and generated code across the project. Every identifier should be plain ASCII, with the umlaut transliterated to "ue", consistent with how `Versorgungsluecke` is already spelled elsewhere. Behaviour must stay the same.

In this file, the code maps between `BT_VorgabeBerechnung.Optimierung` values and `BT_OptimierungLueckeInfo` entries. When reading, it checks whether `Optimierung` equals `BT_ST_Optimierungsart.Versorgungslücke` and, if so, creates the info for `Versorgungsluecke.Schluessel`. When writing, it does the reverse for the `Versorgungsluecke` key. The info side already uses the ASCII spelling, so only the enum member is out of line. The enum is being renamed to `Versorgungsluecke`, and both usages here have to follow. The logic itself does not change; the `BURenteNetto` and `Beitrag` branches stay as they are.

I am renaming the member instead of adding an alias, because an extra member would leave two names for one meaning. The enum declaration changes elsewhere, and any other references across the solution need a search. I also still need to check whether the member name is persisted or serialized as a string, for example in XML, a database or a mapping file. If it is, stored "Versorgungslücke" values would stop parsing, so the underlying numeric value must stay the same, and I may need to handle that string form. A test should round-trip the Versorgungsluecke optimisation through both the read and write mappings.